The survey attribute import opens the Survey.sqlite database, reads the ImportEvent rows and updates attributes from each CSV. When the database can't be opened, the failure is swallowed and the user gets no hint why nothing happened. After a read, the database file also seems to stay held by the process, which can get in the way of Civil 3D or a later run using the survey database. Please make open failures visible in the AutoCAD command line with the underlying reason, and make sure the database is fully released once the import events have been processed.

Right now the open routine builds a connection string with only DataSource set to Survey.sqlite under DatabasePath, opens it, and on any exception falls through an empty catch to return null. The caller can't tell a missing file from a locked or corrupt one, and neither can the user. ReadData creates a command and a reader, loops over ImportEvent pulling FilePath and PointFormatName, and calls UpdateFromCSV for each row. It calls conn.Close only at the end, outside any protection. Nothing is disposed. If UpdateFromCSV or a GetString throws, the reader, command and connection stay open. Even on success, the connection goes back to the Microsoft.Data.Sqlite pool, so the file handle probably stays open after Close.

To fix this I'll disable pooling in the SqliteConnectionStringBuilder, so that closing really releases the file. I'll wrap the connection, command and reader in using blocks, so they are disposed on both normal and exceptional exit. An explicit Close in a finally would also work, but it still leaves the command and reader undisposed, and an undisposed reader can itself keep the handle. In the catch I'll capture the exception and write its message to the active document's Editor, prefixed with "Survey database not opened:". That is where the user already sees "Processing import event" messages. The method still returns null, so callers keep their current contract.

One edge case is that MdiActiveDocument could be null when no drawing is open, and the new message line would then throw inside the catch. It's worth checking whether the command can run in that state. Keeping the existing Close inside the using is harmless. A test should confirm that after ReadData the Survey.sqlite file can be deleted or opened exclusively, both after a normal run and after UpdateFromCSV throws. It should also confirm that a bad path produces the editor message instead of a silent null.